The RPC registration code for peer connections wraps each handler in an explicit `new Action<ZRpc, ZPackage>(...)` delegate, which adds noise. This is part of a wider readability cleanup. The registrations should read as plainly as the rest of the code, with no change in behaviour.

Right now the peer setup registers two handlers on `peer.m_rpc`. `Verifymatch_Method.OnVerifyRpc` goes under `Verifymatch.VerificationResultRpc` and `Verifymatch_Method.HandleVerifyRequest` goes under `Verifymatch.VerifyRequestRpc`. Each is wrapped in `new Action<ZRpc, ZPackage>(...)`, even though the generic argument `Register<ZPackage>` already fixes the expected delegate shape. Passing the method groups directly lets the compiler do the same conversion. The registered callbacks stay identical, and the lines read like the neighbouring cleanup, which renames `tt` to `messageType`, `ConfigSync2` to `ConfigSync`, and similar. I'm not reordering anything. The null checks on the RPC names after registration stay exactly where they are, and so do the follow-up `SendAck` and `SendServerSettings` calls.

The one risk is overload ambiguity. If `Register<ZPackage>` had several overloads that could accept a method group, the call might stop compiling or bind to a different overload. So I need to confirm that the build still picks the `Action<ZRpc, ZPackage>` overload. A useful check is that both RPC names still reach their handlers when a peer connects.